The certificate-creation form is hard to follow. Its `X509CertificateGenerator` member is called `cert`, and the store-install code also uses a local `cert` of type `X509Certificate2`. A reader has to check the type each time to know whether the code means the generator or a finished certificate. The form's designer also still has two labels with default names, which say nothing about what they are for. I want the names to state what each thing is, with no change in behaviour, so the form is easier to maintain and review. The reflection-based test must keep working.

In FrmCreateCert, the instance field `cert` holds an `X509CertificateGenerator`. The button handler creates a fresh generator on each attempt, and GetCertificateTemplate fills it in. That method adds subject entries, sets KeySize and SignatureAlgorithm from the combo box text, sets ValidFrom to one day back, sets ValidTo from the validity index, and adds three key usages. The PFX path and the store path both call `cert.GenerateCertificate(password, false)` on that field. The method that opens the store and takes an `isRoot` flag also declares a local `X509Certificate2 cert`, which hides the field inside that method. So the same short name means two different types only a few screens apart. Nothing is broken, but the name misleads anyone reading the code.

My fix is to rename the field to `certificateGenerator` and update every use in the form. That covers the subject, key size, algorithm, validity and extension assignments, both GenerateCertificate calls, and the assignment in the button handler. The local `X509Certificate2 cert` keeps its name, because there it really is a certificate. Once the field has a distinct name the hiding goes away, and `cert` only ever means an `X509Certificate2`. I could rename the local instead, but that is the wrong way round. It would leave `cert` naming a generator and would not fix the real confusion.

In the same method the local starts as `new X509Certificate2()`, which builds an empty object that is probably overwritten inside the try block. I plan to declare it without an initializer. The compiler then checks that the local is assigned on every path before it is read. If a read after the try, or in a catch, fails definite assignment, I need to look at that flow rather than put the dummy instance back. The two GenerateCertificate calls need a careful check as well. They have to sit in methods that do not declare the local, because after the rename they must clearly refer to the field. I think that holds, since the call near the install sits in a caller of InstallCertificate and not inside it, but I will confirm it.

The designer has the same problem on a smaller scale. `label1` is the "Where would you like to save…" prompt and `label2` is "Signature Algorithm:". I will rename them to `labelSaveLocation` and `labelSignatureAlgorithm`. That means changing the field declarations, the construction lines, the Controls.Add calls, and the Name strings, so the designer stays consistent with itself. Location, size, tab index and text stay as they are. I also need to check that no other code or resource refers to the old label names.

The test that drives GetCertificateTemplate reaches the field through reflection by its string name, in both the SetValue call and the TestFiles.Field read. The compiler will not catch a stale string there, so both places must change to "certificateGenerator". If they do not, GetField returns null and the test fails at run time with a null reference rather than a clear message.

The existing test already covers what matters here. It injects a generator, runs the template step with a set hash index and validity index, generates a PFX and loads it back. Because the certificate it produces should match the one before the rename, that one test shows the template step is unchanged, though it does not run the PFX path, the store path or the button handler. Beyond that, a successful build and a quick open of the form in the designer should show that the renamed labels still lay out as before.